The EEPROM backup routine fills its 32-byte chunk buffer from reads, yet the buffer is named dataToWriteBuffer. That misleads anyone reading the backup path into thinking it writes. The buffer should be named for what it holds, and the backup behaviour must not change.

The backup loop reads the whole 8 KB EEPROM in 32-byte chunks. It calls readEeprom at the current address with a ref to a 32-byte array, checks the status, and copies the array into firmwareBackup at that address. The array is called dataToWriteBuffer, probably carried over from the write path. In a routine that only reads, that name invites confusion. I'm renaming it to eepromBuffer at its declaration, in the readEeprom call and in the Array.Copy. It is a local, so nothing outside this method depends on the name. The loop logic is left alone: address stepping, remaining count and the full-length copy all stay as they are.

The comment on the copy still holds. It copies the whole buffer, and that equals the chunk length because 8192 is a multiple of 32. This is a rename only, so a test should confirm that a backup still yields 8192 bytes identical to the device contents.